The MFD screens in GALRAVIO.MMIBR185.Modules build their text tiles from a ValueBevel control and its ValueBevelTextAlignment enum that live in a separate WinFormsControls library. The project now needs these screens to use the ValueBevel that belongs to the GALRAVIO.MMIBR185.Modules namespace, so the module no longer depends on that external control. The ET42x voltage screen and the other screens should look and behave exactly as they do now, with the same texts, alignments, tab order and visibility. They should also still open in the WinForms designer.

Right now the designer code for the ET42x voltage screen creates every text tile as a WinFormsControls.ValueBevel. That covers the HS1/HS2 breaker tiles vBHS11 through vBHS42, the "Zug 1" to "Zug 4" labels, and the four "kV" unit tiles vBkV1 to vBkV4. Each tile's ValueAlignment is set from WinFormsControls.ValueBevelTextAlignment, with Center for the HS and Zug tiles and Left for the kV tiles. The private field declarations at the bottom of the designer partial also use the WinFormsControls type. The nested ET42x_Kasten_Spannung_MFD boxes already come from GALRAVIO.MMIBR185.Modules, so only the bevel tiles reach outside the module's own namespace.

The need is a dependency shift. The target is the ValueBevel and ValueBevelTextAlignment that belong to GALRAVIO.MMIBR185.Modules. While the designer still names WinFormsControls, the screen is tied to that library, and a later attempt to drop it would break the form. Each place the external type is named has to point at the module's own type. Those places are the constructor calls in InitializeComponent, every ValueAlignment assignment, and every field declaration.

I could add a using directive or a type alias and leave the short names in place. I'm keeping the fully qualified GALRAVIO.MMIBR185.Modules form instead, because the WinForms designer regenerates this file and writes fully qualified names itself. The existing line for eT42x_Kasten_Spannung_MFD1 already follows that style. A using directive in a designer file also tends to get lost on regeneration. The file already sits inside namespace GALRAVIO.MMIBR185.Modules, so the short name would probably resolve too. Even so, matching the designer's output keeps later regenerations from churning the file. This is a mechanical edit, and I'm leaving every other property alone: Value strings such as "HS1\nAUS", TabIndex values, the Text placeholder "valueBevel13", and the Visible = false flags on the tiles for units 2–4.

The main risk is a mismatch in the API. The module's ValueBevel needs to expose the same members the designer sets here: Value, Text, TabIndex, Visible and ValueAlignment, plus whatever sits in the unchanged property lines of each block. ValueBevelTextAlignment needs at least Center and Left. I still need to confirm that against the module's definition. If the two types differ in a default or in how they handle the literal backslash-n inside Value, the rendering could change quietly. I also need to make sure a single ValueBevel is visible in that namespace, so there is no ambiguity.

The same swap has to happen on every sibling screen that uses the old control. That includes the route screen (valueBevel14, vBZugV1 to vBZugV4, vBNaechsterHalt), the tractive-force screen (vBkN1 to vBkN4, vbMg1 to vbMg4), the Br145/146 screen with its vb11 to vb44 grid, and any other module forms. Any code-behind that casts to or references WinFormsControls.ValueBevel needs a look as well. Once nothing references the WinFormsControls library, I can remove the project reference to it. A leftover reference would show up as a compile error at that point, which is the check I want.

For testing, a build with the WinFormsControls reference removed proves that no usage is left. Beyond that, I'd add a small UI-level check that instantiates the voltage screen. It should confirm that vBHS11 and the other tiles are of the module's ValueBevel type and that their alignments stay Center for the HS and Zug tiles and Left for the kV tiles. It should also confirm that only the unit-1 tiles start out visible. Opening each affected form in the designer is a quick manual check that the designer can still load the module's control.